The name-capitalization routine treats every word beginning with "Mac" (except "Mack…") as a Scottish patronymic. It uppercases the following letter, so ordinary names like "Macy" or "Machado" come out as "MacY" or "MacHado". Words on a configured exception list should keep plain capitalization, whether they start the name or follow a space.

Today the proper-case logic has two "Mac" branches. One handles a name that starts with "Mac" and not "Mack". The other handles a name that contains " Mac" and not " Mack". Both uppercase the character after "Mac" unconditionally. The only exclusion is the "Mack" prefix, so any other word that merely begins with those letters gets mangled. There is already a `_macs` collection that can serve as the exception list, although how it is filled still needs a look. I'll add a small helper that takes the text starting at the word in question, splits on spaces, takes the first word, and checks `_macs` case-insensitively. I'm using `Exists` with `StringComparison.OrdinalIgnoreCase`, which presumes `_macs` is a `List<string>`.

For the leading case I pass the whole name. For the mid-name case I pass the substring starting just after the space of the first " Mac" match, so the helper sees "Mac…" as its first word. One limitation is that only the first occurrence of " Mac" is checked, which matches how the existing branch locates its word with `IndexOf`. A name that hits an exception simply falls through both branches and stays unchanged. Tests should cover a listed word at the start, the same word after a space, mixed-case list entries, and an unlisted "Mac" name that still gets the uppercase letter.